The fake controller cursor is built in two places: once in the menu scene and once, as a near-identical copy, in the rooms builder. The only differences are its starting height and whether it is hooked to the gameplay menu manager. Keeping two copies means any fix to how the pointer is set up has to be made twice, and the copies will drift apart. One shared way to build it is wanted.

Today MenuScene.FakeCursor is private and always places the cursor at 640, 600. It creates the Normal pointer image, fills in m_pointerImage and pointerTypes, and sets the raycaster. Rooms keeps its own FakeCursor that does the same work but starts at 360, the screen centre, and also sets m_gameplayMenuManager. I'll make the MenuScene version public and give it an optional y that defaults to 600, so existing menu-scene callers keep their behaviour. Rooms will then call it with 360 and set m_gameplayMenuManager on the returned cursor itself. I won't add a manager parameter, because only the gameplay view needs it and a property set after the call is simpler.

I need to check that the MenuScene version sets the same fields the Rooms copy did, including defaultSprite in pointerTypes and m_Raycaster, so nothing is lost when I delete the Rooms copy. A test should confirm that the gameplay view's m_fakeMenuCursor starts at y 360 and has its menu manager set, and that the menu-scene cursor still starts at 600.